Three match-flow bugs need fixing. When three rounds end without either side winning two, the game just hangs after the third knock-out instead of announcing a draw with Rematch and Menu. Rematch and Menu restart the score so that the next match does not open at round one. The enemy's death sound is skipped when a hit takes the health bar below zero instead of exactly to zero. Each should behave as players expect.

In fighterControls, the round-advance block runs only while round < 3. After two knock-outs round is already 3, so the third knock-out never raises it to 4. OnGUI treats 4 as the draw case, so a three-round match with no two-win side never ends. Relaxing the bound to 4 lets the third knock-out set round to 4. I also have to stop NextRound from loading a fourth scene in that case, so the reload becomes conditional on round < 4. A separate problem is in the Menu and Rematch handlers: they reset round to 0, but round is raised before reload so the box shows the current number, and a fresh match should start at 1. The death sound checks enemyHP's localScale.x == 0. A kick that takes the bar from a small value to a negative one skips the exact zero, so the check becomes <= 0. The existing count guard still keeps it to one play per scene.

The tests should pin down three things. First, after a null round, a fighter-won round and a third KO, the draw box and both buttons appear and only two reloads happen. Second, Rematch after a two-win loss shows "Round 1" with both win counts at zero. Third, a kick that takes the bar from 0.04 past zero plays "kick" then "dead" exactly once.